The image helper methods carry redundant temporaries. GetLocalImage stores a result before returning it, and ImageToBase64 copies its parameter into a second variable. Tidy these so the code reads directly, with no change in behavior for callers.

In GetLocalImage, the result of System.Drawing.Image.FromFile(location) goes into a local that is returned on the next line. In ImageToBase64, the Bitmap parameter is copied into bitmapImage and then saved as JPEG into a MemoryStream, whose bytes are turned into base64. Neither local adds anything, since there is no null check, logging or disposal tied to them. The same pattern shows up in the QR-code helper: a base64 temporary, a Bitmap declared apart from where it is assigned, and a temporary Image in Base64ToImage. I'll clean those up alongside.

I'm returning the expressions directly and using image itself in the Save call. I'm keeping the using block around the MemoryStream as it is, and I'm not touching ownership of the passed-in bitmap, because the caller still disposes it. The output stays byte-for-byte the same, so the existing tests should pass unchanged. A useful check is that ImageToBase64 gives the same string for a fixed bitmap, and that GetLocalImage still throws for a missing file.